This report precheck rule does not build. The step that names the other, passing circuits sharing a point-to-point table with a failing one fails to compile. It should build and list those circuit names in the warning so users can see which circuits share the failing data.

When some relevant results pass and others fail, the rule collects the passing circuits' names to append to the handle warning. It reads "CircuitName" from each result's Details. If the key is present it uses the value, otherwise "?". It then drops null or empty names with string.IsNullOrEmpty. The Details values are probably typed as object, so the ternary yields object and the string filter does not compile. A sibling rule reads "回路名称" the same way and calls name?.ToString(), so I follow that and convert the looked-up value with cn?.ToString().

The "?" fallback for a missing key stays. A key whose value is null becomes null and the IsNullOrEmpty filter drops it. Nothing else in the warning text changes. Other rules are moving from IsPassed/IsPass to IsValid, and this one already uses IsValid. A test should mix valid and invalid results and check three things: a passing circuit with a name appears in the joined list, one with a null name is omitted, and one missing the key shows "?".